Three things on the result screens need fixing or pinning down. The ranking screen lists runs played as Koisi under "Unknown" instead of her name, こいし. The ending's first talk line shows whatever portrait the scene already holds. The right speaker's portrait only appears after the first Next press. The Hard-mode ranking also needs a guarantee that two equal scores keep their entry order when a higher score later goes above them. Players should see correct names, portraits and ordering from the first frame.

In the rank panel, the character column is built from a switch on charactorID. Satori gets "さとり" and anything unmatched falls to the default, which prints "Unknown". Koisi has no case, so her runs land in the default. I want an explicit Koisi case that prints "こいし". That is better than changing the default, because "Unknown" should still flag IDs that really are bad. The existing ranking test only puts Satori at row 0. I'll set ranking[1].charactorID to Koisi and assert that line 1 of m_charactor reads こいし, so the new case is checked next to the old one.

In the ending scene, the setup fills m_talkText from m_talkList[m_index] but deliberately leaves m_image alone. A comment there says the image keeps whatever the scene holds until the first Next. That is the bug. I'll assign m_sprite[m_imageID] when the first line loads. I'll guard it with m_imageID >= 0 so a line without a portrait leaves the image as it is instead of indexing out of range. The Next path already swaps sprites, since the test expects "Marisa" after one press, so the first line should behave the same way. The test should assert the sprite name is "Reimu" before any press.

For the ranking order, I'll enter Ann and Bo at 75000 each in Hard mode, then Cy at 90000. Each name is written at the index UpdateRanking returns. The expected top four are Cy, Ann, Bo, User. This checks that a later equal score goes below the earlier one, and that inserting above them shifts both down together without swapping them. "User" is the first default entry pushed below. This probably just pins down current behaviour, but a regression there would quietly reorder players.